The virtual scanner's rule for choosing fringe images is not covered by any test. When an image set folder holds several resolutions side by side, the virtual camera should load the set in the folder named after the requested resolution, not whichever set is found first, the largest or the smallest. Without a test, a change to the lookup could quietly feed images of the wrong size into simulated scans. I want an automated test that pins down this selection rule.

The virtual scanner reads its settings from VirtualScanner.xml under the local application data folder in "3D-Scanner". Those settings include ScanBaseDirectory and an image set subfolder for fringe images. ActivityControl.VirtualScannerUtils.FindVirtualScannerPreExistingFringeImages then probably resolves a folder under that subfolder from the resolution tuple it receives. As far as I know, nothing checks which folder it picks when several width-by-height folders sit next to each other. A fallback such as taking the first directory, or taking the largest or smallest one, could slip in and go unnoticed.

The test builds a temporary tree holding four sets: 64x48, 32x24, 128x96 and 16x12. Each set is a FlatImage filled with its own byte value, and each is written with ActivityControl.ImageDumping.DumpFringeImageSet, so the files on disk match the real dump format. The requested 64x48 set gets the value 7. The distractors include both the largest and the smallest resolution, and folder enumeration order is not guaranteed. A selection that depends on size or ordering should therefore fail. After loading with a (64, 48, 64, 48, 1, 1) resolution, I assert that the first pixel is 7. That checks where the data came from, not just that something loaded.

The awkward part is that the settings file lives in the real user profile, not in a path the test can inject. So I read any existing content first, and in a finally block I either restore it or delete the file if none existed. That way the developer's own virtual scanner setup survives the run. I write ScanBaseDirectory with a trailing slash, because the base path is probably joined by plain concatenation; that is worth confirming. The test needs no production code changes.